Several spots in the web service controllers carry small bits of redundant code: a guid that is already a string gets `.ToString()` called on it, and a variable is declared as null and then set on the next line. Tidy these up so the code reads cleanly, with no change in behaviour.

In GetTempFileName the `guid` parameter is already typed `string`, yet it is passed to Path.Combine through `guid.ToString()`. That call only returns the same string, so it is noise. Dropping it also changes how a null guid fails: today the `ToString()` call throws a NullReferenceException before Path.Combine runs. I don't think that difference matters to callers, but the signature allows null, so it is worth a quick look. In the bulk generation loop, `guid` is declared as null, a blank line follows, and then it is assigned from `Guid.NewGuid().ToString()`. Declaring and initialising it in one statement reads better and keeps the value the same. The following Directory.CreateDirectory call uses it exactly as before.

I am keeping this pass small. Another controller builds its temp folder path with the same redundant `guid.ToString()`, so I will drop it there too. While I'm at it, I will fix two things nearby. The status-code handlers compare `(int)` casts where the enum values can be compared directly. A module has a stray double semicolon. None of this should change any output, so existing tests should keep passing. A test that checks GetTempFileName returns the temp path joined with the guid and file name would guard against regressions.